The invoice data layer doesn't build cleanly. Several source files each declare their own InvoiceDL class with the same fields. The report-row saving code uses the challan report type, but related readers use the quote report type with different property names. Invoice and job-work printing should compile and use one shared report row type.

Today this file declares InvoiceDL with its own copies of objCmp, cn, oGlobal, ObjAmiDL and LogMessage. Sibling files declare InvoiceDL too, some as plain classes that create these objects inline and some that leave them unset. That cannot compile as one type. The other copies are becoming partial, so this file needs to stop redeclaring those fields. I'll drop them here and rely on a single shared declaration. That shared declaration still needs a look to confirm where it lives and that the fields get initialized; some copies initialize them and others never do. This file's unused Weldano.Accounting import can go as well.

The second problem is the report type. SaveTo_rpt_invoice_Remarks takes a list of ABM6_Challan.Defination.rpt_invoice. The readers that fill rows, including JobworkDL, now build ABM6_Quote.Defination.rpt_invoice with suffixed property names like Id__IM_Id. So the parameter should take the quote type and import ABM6_Quote.Defination. I still need to check that the method body uses the suffixed property names.

Because both namespaces define rpt_invoice, any unqualified use in files importing both will be ambiguous, so I'll check those. A test should fill a few rows through the job-work path and confirm that the saved rows, the pad lines on the last page and the counts match what was stored before.